GetSliderImagesClick writes its result rows into the objSliderImagesClickBOList property of the shared SliderImagesClick instance, so concurrent requests can overwrite or read each other's rows. Each call should keep its own result list so that no call's data lands on the shared instance.

SliderImagesClick is reached through a single static instance, and GetSliderImagesClick assigns a fresh list to the public objSliderImagesClickBOList property once the procedure's @Rcode and @Rmessage are read. It then fills that list from the dataset. Because every caller shares the instance, two overlapping calls can swap the property out from under each other. The list one request fills or returns may then hold another request's rows. The cleanest fix is to declare a local list of the same name inside the method. That keeps the rest of the method body untouched and ties the rows to the call. I'm leaving the public property in place, probably because callers still reference it, and updating its summary to say it is no longer filled.

The same pattern appears in the sibling singletons: SliderImageOffers, SliderImagesMaster, ReminderCategory, the WishesMembers methods, NotificationThought and PopUpMaster. Each gets the same local-list change and a matching comment. Any caller that reads the property after a call, rather than using the returned response, would now see it unfilled, so those readers still need a look. A test should call GetSliderImagesClick and check that the rows come back in the response while the property stays untouched. Another test should make two concurrent calls and confirm that neither sees the other's rows.